The delivered-messages grid in the messenger area still uses opaque placeholder type names, such as T219, T255, T430, T434 and T160, for its collection, the request it creates, the message and reply forms it opens, and its Id column. Other grids and the application object are being moved to meaningful names like DeliveredMessages and SentMessageControl at the same time. This grid has to use those names too, or it stops compiling against the renamed types. It should also read clearly to maintainers. Its behaviour must not change.

MessengerGrid derives from T124 with T219 as the collection type and T218 as the item type. Its constructor takes a T219 of delivered messages. The create-request handler builds a T255 from SelectedItem. The reply path builds a T430 around the new message and shows it through T169.M340, using the message only when the result is 0. The Id column is a T160 formatted with T10.NumericFormat. GetNewForm wraps a T434 in a T138. These placeholder types are being renamed across the project. The application object now declares its deliveredMessages field as DeliveredMessages. The sent grid uses SentMessageControl and FormattedIntegerColumn, and the requests grid refers to Request directly. So each reference here has to follow the rename, or the file no longer compiles.

I only replace the names: T219 becomes DeliveredMessages, T255 becomes Request, T430 becomes SentMessageControl, T160 becomes FormattedIntegerColumn, and T434 becomes DeliveredMessageControl. T218, T124, T138, T158, T165 and T169 keep their current names for now, since they are not part of this rename. Adding using aliases here is not the fix. The requests grid drops its alias Request = N0.N1.N14.RequestControl precisely because Request is now a real type. An alias like that in this file would clash with the real Request or bind to the wrong type. MessengerGrid lives in N0.N1.N14, so it probably resolves RequestControl and Request without any extra using, but that still needs a look.

The logic stays as it is. The create-request dialog still marks the message processed and refreshes its row only when the dialog returns 0. The column order and widths don't change. Other callers that construct MessengerGrid need checking so they pass the renamed collection type. A test only needs to confirm that the solution builds and that the grid still opens the delivered-message form, creates requests and opens replies as before.